The story tests, and other game test classes such as the AI tests, each keep their own copies of the same small helpers. One checks that the log holds no exception or error lines. Another presses a key and then advances the engine a few frames. The story tests also have their own teardown that clears the Steam "initialized" flag. Because each class carries its own copy, the copies can drift apart and every new test class has to repeat them. I want these shared behaviours to live once in the common test base, and I want the story tests to keep checking exactly what they check today.

Right now `StoryTests` defines a private `NoErrors()` that asserts `Host.TakeLog()` contains no line starting with "Exception" or "Error". It also defines a `Key(KeyCode key, int frames = 3)` that calls `Input.PressKey(key)` and then `EngineLoop.Frames(frames)`, and it overrides `Dispose()` to call `SteamManager.SetInitializedForTests(false)` before `base.Dispose()`. `AITests` has its own one-line `NoErrors()` with the same predicate. Other test classes probably have similar copies, which I should still check for. The duplication is the problem, and the Steam reset is a teardown concern that belongs to every game test, not only the story tests.

My plan is to give `GameTest` a `NoErrors()` and a key helper, and have the base teardown clear the Steam test flag. Then `StoryTests` and `AITests` drop their private copies. The calls to `NoErrors()` in the story tests stay as they are and resolve to the inherited method, so the predicate in the base needs to match the current one exactly. If it were looser, the tests would pass things they currently catch. If it were stricter, tests that pass today would start failing.

The base's key helper is `Press(KeyCode, int frames)`. I am not keeping `Key` with a default of 3. In `StoryTests` every former `Key(KeyCode.Return)` and `Key(KeyCode.E)` becomes `Press(..., 3)`, and the two backspace loops that used `Key(KeyCode.Backspace, 2)` become `Press(KeyCode.Backspace, 2)`. Spelling out the frame count keeps the frame budget for each press visible and matches whatever signature the base exposes. Whether the base's `Press` gives `frames` a default is something I still have to settle. Either way, passing it explicitly keeps behaviour identical. The local wrappers `NextLine`, `TalkTo`, `Until`, and the tutorial and opening helpers stay in `StoryTests`, because they are story-specific.

The frame counts are the edge case I have to get right. The typed-line behaviour depends on them. In `NextLine` the first Confirm completes the line and the second closes it. The assertions right after each press read `Box.Content` after exactly those frames. If any press changed from 3 frames to a different count, a line might still be typing when its content is checked. The backspace loops rely on 2 frames per press to clear "Edge" and the ten-character "Edgewordsm". So each call keeps its original count. The guarded loop in the auto-save dialog test, which presses Return at most twice while the dialog is showing, keeps its bound of 2 and its condition.

The Steam reset is the piece that could regress silently. When I remove `Dispose()` from `StoryTests`, I must make sure `GameTest.Dispose()` (or its equivalent) now calls `SteamManager.SetInitializedForTests(false)`. Otherwise a story test that turns Steam on would leak that state into later tests. I also need to look at whether any other test class sets that flag and relied on its own teardown, and whether resetting it for every test has side effects anywhere.

For verification, the existing story and AI tests are the check. They should pass unchanged in what they assert, including the exact `Box.Content` strings after each press, the name-entry results "Kai" and "", and the final `NoErrors()` in each test. It is worth running a test that sets the Steam flag before another test that assumes it is off. That confirms the base teardown really clears it. A deliberate logged error in a throwaway test would confirm that the inherited `NoErrors()` still fails on it.